The date converter's ReadJson uses a vague local named flag, and the Unix epoch offset is written as the hex literals 0x7b2 and 0x2710L. Nobody can tell at a glance what these mean. Make the intent readable without changing how values are converted.

In ReadJson, a boolean named flag records whether objectType is Nullable<T>. When it is, type is swapped for the underlying type. Later, a null token throws "Cannot convert null value to …" unless that boolean is set. The name says nothing about this, so I am renaming it to isNullable. The existing comment already explains the nullable-versus-plain DateTime rule, so the name should match it.

The static milliseconds field is new DateTime(0x7b2, 1, 1).Ticks / 0x2710L. That is year 1970 divided by 10000 ticks. I will write 1970 and TimeSpan.TicksPerMillisecond instead of adding a new constant, because the framework already names that value. Both changes keep behaviour the same. The epoch value is identical, and the null path still throws for non-nullable targets. A test should pin that a known epoch-millisecond value round-trips, that JSON null gives null for DateTime?, and that JSON null throws for DateTime.